The parity test between the file-backed and cloud-backed history stores covers value searches with only one condition: a WORD signal compared with GE against an integer. The cloud path has to turn condition values that arrive as JSON back into typed values based on their data type, and right now nothing checks that for float, bit or string conditions. The test should also notice when the file search finds nothing, and when the two stores return summaries with different plot times. The goal is to catch type-conversion regressions in cloud value searches before users see different results.

The test builds one SearchCondition from f.Cond(), attaches a single VALUE_SEARCH_CONDITION (SignalID 1, DevAddress "D100", WORD, GE, 60L), and compares HistCloudTests.Text of the files result with the cloud result. That covers one data type and one operator. The cloud function probably turns each condition value back from JSON according to DataType, so a float arriving as a long, a bool, or a string could each break on its own without this test failing. Comparing only the Text output has two holes. If both sides return empty lists, they match and the test passes without testing anything. And if a field that Text leaves out, such as plotTimeGMT, differs, nothing notices.

I'll make the check a loop over tuples of signal, type, operator and value: WORD GE 60L, FLOAT GE 1.0, BIT RISING true, and STRING CONTAINS "B3", on signals 1, 2, 5 and 6. The device address comes from the signal as "D" + (90 + 10 * signal), which keeps "D100" for signal 1. I still have to confirm that the fixture data defines signals 2, 5 and 6 at those addresses with those types, and that the values actually produce hits. Assert.NotEmpty on the files result guards against the empty-equals-empty case. It goes on the files side because that is the reference store. I'll also compare the plotTimeGMT sequence of the two results after casting to HistoricalValueSummary. That assumes SearchHistValueSummary returns that type, which I should check.

A loop inside the existing test is better than a separate theory. It reuses the seeded fixture and the group config that are already set up. Each case still builds a fresh condition from f.Cond(), so no state carries over between iterations. The tuple array needs explicit element types because the last element is an object.